Order sync for the QF ERP version fails with a null reference when a shop's configuration has no extended settings list at all. A shop with no extended settings should sync normally, with the "不计算折扣" option treated as off, as when the entry is missing.

When building the order line, the code sets disCount to 1 and then looks up the 不计算折扣 entry by calling Find directly on cfg.ExtInfo. If ExtInfo itself is null, which probably happens for shops that never saved any extended settings, this throws before totalFee is even computed. A missing entry already yields null from Find. So the cleanest fix is a null-conditional on ExtInfo. That sends a null list down the same path as a missing entry, instead of adding a separate guard or forcing an empty list into the config.

I still need to check that the code after this treats a null feeTypeCfg as "option off". The comment about subtracting fees only when the option is on suggests it does. The same direct ExtInfo access appears in other ERP versions (CM, HH, HHPG, GM, ZYJS, A8, T9V215), so they get the same treatment. A test should run this path with ExtInfo null and check that it matches the no-entry result.